Numeric text is parsed wrongly on machines whose decimal separator is a comma. The value is normalised to the user's separator and then handed to an invariant-culture parse, which only understands '.', so "1,5" is misread or throws. Parsing should give the same numeric result whatever the regional setting, including the percent path and the fallback path.

Before parsing, the code normalises the input to the user's locale. It swaps a separator for CommonFunctions.DecimalSeparator(), cuts at a second separator with QuoteExtract, and in the percent branch cuts at the first '%'. It then calls double.Parse with CultureInfo.InvariantCulture. The existing comment already admits the problem: under a ',' locale the separator reaches Parse unchanged. Invariant parsing treats ',' as a group separator, so "1,2" parses as 12 or fails. There are three such parse sites, and all have the same flaw: the percent return, the main return, and the later block that also trims at the second separator.

I want to keep the locale-aware normalisation and the invariant parse. I'll wrap each parse argument in CommonFunctions.ForceDecimal, which probably converts the user's separator to '.'. Its exact behaviour still needs a check, especially whether it also touches other commas. Switching to CurrentCulture would instead bring in group-separator ambiguity. The comment gets updated too. Tests should run under a ',' culture and a '.' culture and assert that "1,2"/"1.2", a percent value, and a double-separator input like "1.2.3" all yield 1.2.